Every time a car's settings are looked up, the cars table is read and parsed again from disk. With several match cars this repeats the same work, and it also slows any later lookup. The cars data should be loaded once together with the other race tables and reused. The shop loading code should also read its table the same way the other tables do.

Right now ReadCarSetting calls ReadRows("cars.csv") inside its foreach, so each call reads and parses the whole file just to find one row whose first column matches carID. The race setup code already reads competes.csv into the _competes field once, next to the pass points. So I'll add a _cars field of type List<List<string>> and fill it in the same place with ReadRows("cars.csv"). ReadCarSetting can then loop over that cached list. I'll keep the lazy per-call read out, because the race loader is already the natural single point where the tables get read. One edge case: ReadCarSetting must not run before that load, or _cars is null. I still need to check that every caller, such as the player car and match car creation, runs after the race data is read.

While I'm here, LoadShopItems calls CSVHelper.ReadCSV directly and skips the header by starting its index at 1. ReadRows probably drops the header itself, since the other tables use it that way. I'll confirm that, then switch the shop code to foreach over ReadRows. The log line changes from table.Count - 1 to rows.Count, which gives the same number. A test should check that the shop item count stays the same and that car settings still resolve correctly by ID.